When the server refuses a nickname, the client sometimes reopens the sign-up form with the "reserved nickname" error even though the player never opened sign-up. The form should reappear with that reason only when the player actually submitted it and is waiting for the answer.

In this refusal branch the client hides the modal, resets player.profile.Id, and sets the status to Connected. It then decides whether to show the sign-up form again by checking only whether the "WaitSpin" child under GO_RegisterSignUp is active. A child can still be marked active while its parent panel is hidden, for example when an earlier attempt left the spinner on before the form was closed. So the refusal can bring RegisterSignUpShow(true) and the InvalidReservedNickname message back when the player is not signing up.

My fix is to require GO_RegisterSignUp itself to be active as well as its spinner, checking the parent first. I could instead reset WaitSpin wherever the panel closes. But that means finding every close path, while a guard at this one decision point covers all of them. A test should check two cases. If the panel is hidden and its spinner is still active, the refusal leaves the form closed. If the panel is open and the spinner is active, the form comes back with the reason.